The attribute reader in the import tools always reports an empty required attribute to the import error sink. Some callers need a required attribute that may be present but empty, and the chart converters pass mandatory/allow-empty options that this reader does not take under those names. It should support accepting empty required values, with default behaviour unchanged.

Today GetAttribute takes required and unescape. A null element or a missing required attribute goes to DummyFunctionForSQ.EmptyImportExceptionSink. When the attribute exists, required together with String.IsNullOrEmpty on its value also triggers the sink with Import_Error_XmlParseError. So a caller cannot say "this must be present, but an empty string is fine." The chart converters already call GetAttribute with isMandatory and allowEmptyString, and those names do not match this signature. I add an optional trailing parameter, allowEmpty, defaulting to false, and rename the converter arguments to required and allowEmpty. The flag only bypasses the empty check. A missing attribute or null element still goes to the sink, and the unescape path after it is unaffected.

Placing the flag last keeps existing positional calls binding as before. In the runtime-group code, the positional false after required: true falls on unescape, not allowEmpty. That is harmless because both default to false, but it is worth noting. I update the doc comment too. Tests should pin down three cases: a required empty attribute with allowEmpty set returns the empty string without a sink call; the same attribute without the flag still hits the sink; a missing required attribute still hits the sink even with allowEmpty set.